The storage key for the saved navigation user, "Navi User", is written out separately in more than one place. If one copy changes, the alarm system would quietly stop finding the user that the navigation service stores. There should be one shared definition of that key.

Right now AlarmSystemsManager has its own private NaviUserKey constant, "Navi User". It uses it with storage.LoadValue<UserNavi> to fill UserNavi on a new AlarmSystem, and falls back to an empty UserNavi when nothing is stored. NaviService has a second private constant with the same literal. The two only agree by coincidence. I will make NaviService's constant public and document it, because the service owns the tracking user, and I will delete the manager's copy so it reads NaviService.NaviUserKey instead.

Exposing a constant is simpler than routing the load through INaviService. The manager builds the AlarmSystem straight from storage, and I don't want to change that flow. NaviLoginPage probably uses the same key, so it needs a look and should point at the shared constant too. Behaviour stays the same because the value is unchanged, including the null fallback. A test should save a UserNavi under the service's key and check that a newly created AlarmSystem picks it up.